Three helpers in the MICAPS reader are harder to read than they should be. ToStringArray works with two arrays called temp and temp1, which say nothing about what they hold, and it allocates a 100-slot array that is thrown away at once. The file-name parser and the nearest-file lookup each copy an argument into a local and then overwrite it on the next line. I want these methods tidied so the intent is obvious at a glance, with no change at all to what they return or how they fail.

ToStringArray splits a line on spaces and returns a 100-element array. Slot 0 holds the token count as a string, and the tokens start at index 1. For a null or empty line it returns an array with "0" in slot 0. The second array, temp1, is first set to a fresh 100-element array and then replaced at once by the result of line.Split, so that allocation is wasted. I plan to rename temp to tokens and temp1 to words. I will declare words without an initializer, since Split always assigns it before any read. The loop, the Trim checks, the 1-based indexing and the count in slot 0 all stay as they are, so callers that compare strArr[0] and read from index 1 behave the same.

In getDateTimeFromFilename, tail is set to filename and then reassigned to a Substring of itself. I will compute tail straight from filename in one declaration. The arithmetic keeps its shape. When there is no separator, LastIndexOf returns -1, so the start index becomes 0 and the length becomes filename.Length, and the whole string is kept. The existing comment about that still holds.

The nearest-file method does the same thing with path and fullPathFile, so I fold it into one declaration. I am deliberately not fixing the case where fullPathFile has no separator, where Substring gets a length of -1 and throws. That is a behaviour change, and this is meant to be a pure cleanup, so the comment describing the throw stays. A null filename or fullPathFile still throws NullReferenceException at the same call, just on the parameter rather than a copy.

Nothing outside these methods should need to change, because names and signatures stay the same. A test should pin down a few cases. For ToStringArray, null and "" both give "0" in slot 0, and "  a  b " gives "2", "a", "b" at indices 0 to 2. getDateTimeFromFilename should give the same results for a bare 12-character name and for the same name with a directory prefix. The nearest-file lookup should still throw when given a path with no separator.